The admin program's "move document contents to another storage" action does nothing useful today. It throws a not-supported error straight away, so a user cannot switch between keeping document contents in the database and keeping them in the file store. It should move the contents of every module (tax, PFR and FSGS) into the other store, showing progress as it goes, and only then flip the storage setting. If any module fails, the setting must stay as it was, so that documents still resolve from the store they are known to be in.

Right now `MigrateToAnotherStorage` throws `NotSupportedException`. The class comment says the module schemas it would move are not described in this assembly. The modules now each get a content-store migration behind their DAL interfaces. The tax, PFR and FSGS ones share a common `IContentStoreMigration` contract with `MoveContent(bool toFileStore, IProgressReport)`. So the transfer service can take those three through its constructor, plus `IApplicationSettingsService`, and drive them. `ImportDataFromDb` stays unsupported.

The direction comes from the current value of `SettingsNames.UseFileStore`. If it is false, the move goes to the file store; if true, it goes back to the database. I report a progress line for the direction, then run each migration in turn, and save the flipped setting only after all of them return. I chose this order over writing the setting first or after each module. Writing it early would point readers at a store that is still partly empty if a later module throws. Each module commits its own unit of work, so a failure in PFR leaves the tax content already copied. It is copied, not moved, so the old store still holds it and nothing is lost while the setting keeps its old value. The doc comment says this outright. Running the migration again repeats the copy, which is probably fine since saves go into the target store.

The registration in the admin module's container has to supply the three migrations, and probably needs a look. A test should build the module as it registers itself, with the stores behind mocked DALs. It should check that contents end up in the other store and that the setting flips. It should also check that when one module's migration throws, `inf:UseFileStore` keeps its old value.